The taxi selection and purchase code builds its PlayerPrefs key strings by concatenating an empty string onto the end. The phone call controller does the same by prefixing an empty string to the call text. These no-op concatenations add noise and mislead readers. Remove them while keeping the keys and displayed text identical.

In RobotSelection, three places build the key for a taxi's owned flag as "selectedTaxi" + counter + "". One is where the selection moves, one is where a taxi is activated, and one is the purchase branch guarded by TaxiPrices[Constants.selectedTaxi] against the total-coins pref. The trailing "" adds nothing. "selectedTaxi" + counter already produces a string through C# concatenation, so the key value stays the same. That matters, because the comment says these keys must match those in Constants for taxis 0 to 2, and saved purchases have to keep resolving. I'm only trimming the expression, not introducing a shared helper or referencing Constants directly. That would be a broader refactor.

PhoneCallController has the same pattern in callText.text = "" + cText. I assume cText is already a string, so assigning it directly gives the same result. I should confirm its declared type. A test should check that ownership flags set before the edit are still read as owned afterwards, and that buying still sets the same key.